Every data table class repeats the same plumbing: constructor, length, ToString, Initialize, Destroy, and a LoadData loop that opens the TableReader, reads rows and closes it. The name/value constant tables are near-identical copies of each other, and AISituationTBL carries the same loop around its own row parsing. This makes new tables tedious to add and lets the copies drift apart. I want that shared loading and lifecycle code in one place, so each table only states how to read its rows. Existing lookups such as GetData must keep returning the same values.

Today AISituationTBL is a Singleton that implements ITable by hand. It keeps its own listData and dicData, both created in the constructor. It exposes length and a ToString showing the row count, and Initialize calls LoadData("TBL", "AISituationTBL"). That opens a TableReader, walks each line, parses eight columns into an AISituationData, appends it to the list and indexes it by id, then closes the reader. The name/value tables (GameCommonTBL, AIRunnerConstTBL, SliceBattedBallTBL, AISimulationTBL, AIDefenseConstTBL, SystemDefineTBL) repeat the same skeleton. Each parses column 0 as an enum and column 1 as a value into a dictionary, and GetData returns 0 for a missing key.

The clean split is two generic bases. ConstTBL keyed by the enum handles the name/value tables, with a Value(type) lookup. ListTBL handles row-based tables: it owns the reader loop, lstData, length, ToString and a virtual Destroy, and the subclass overrides ReadRow(cols). I prefer a per-row hook to letting each subclass override a whole LoadData, because the open/read/close sequence is exactly what keeps getting copied. For AISituationTBL, ReadRow keeps the same column parsing, including Enum.TryParse with the (BaseRunnerState)(-1) fallback for the runner column. It adds to lstData and fills dicData. dicData stays in the subclass because the base can't know about ids. I'll initialize it at its declaration now that the constructor goes, and Destroy becomes an override that calls base.Destroy() before clearing the dictionary. The situation-matching GetData loop switches from listData to lstData. It reads it through Singleton<AISituationTBL>.Inst, so lstData must be at least protected in ListTBL. I still need to confirm the base derives the file name "AISituationTBL" and the "TBL" folder the same way Initialize did.

There are edge cases in the constant tables. GameCommonTBL used int.Parse, but now it goes through a float Value and casts back to int. Integer strings parse fine as floats, but very large integers could lose precision, and a fractional entry would truncate where it used to throw. This is probably acceptable, but I should check the data. SystemDefineTBL used to log an error for an unknown type, while the others skipped it silently. Whether the shared base logs or skips changes behaviour for one side, so I need to decide that deliberately. Missing keys must still yield 0, and the doc comments now say so at class level.

Callers shouldn't need edits, since GetData signatures stay the same. Still, anything that referenced listData, the removed LoadData, or the concrete Initialize/length members directly needs a look. So does whatever registers tables as ITable, which should still work if the bases implement it.

Tests should load each converted table and compare GetData results for known keys and ids against the previous values. They should check that an absent constant returns 0, and that a "-1" runner column still matches as a wildcard. They should also check that Destroy empties both lstData and dicData, so a re-Initialize doesn't duplicate rows.